Boss_01's two head nodes don't end up turned apart the way they should. In InitElemLate, nodeBoss[0] is meant to turn 10 degrees one way on Y and nodeBoss[1] 10 degrees the other way, keeping their existing orientation. Instead the existing tilt is lost, so the boss looks wrong when it spawns.

InitElemLate builds each new rotation with Quaternion.Euler, but it passes in localRotation.x, .y and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. The result is roughly (0, ∓10, 0) plus a tiny error. Any pitch or roll set in the prefab is thrown away, and the Y offset is not applied on top of the existing yaw. The fix is to read localEulerAngles, which gives degrees, so the offset is added to the real current orientation. I could also multiply localRotation by Quaternion.Euler(0, ±10, 0). That is more robust, but it changes the math style, so I'll stay with the same Euler-based form the code already uses.

One edge case: localEulerAngles can come back as a different Euler triple that means the same rotation, for example near 90 degrees of pitch. A Y offset on such a triple might not turn the node around the same axis. That needs checking against the actual node orientations. Boss_05 has the same bug on nodes 4, 5, 7 and 8 with a 30 degree offset, so it gets the same fix. It is probably worth searching for any other bosses that use this pattern. A test should check that after InitElemLate each node's X and Z angles are unchanged and its Y angle has moved by exactly ±10.